The e-learning button test expects the URL with port 8750 written into it. When the spell server the tests start listens on another port, the test fails even though the add-in opened the right page. The test should check against whatever port the test server actually uses.

Right now the e-learning test clicks btnELearning and pumps until the browser log holds the full URL with the port typed in as 8750. That only passes if the spell server under test happens to listen on that port. SpellServerProcess already exposes Port, so the test can build the expected URL from it instead of repeating a number that can drift from the fixture. I keep the host and the /elearning-page/STAVERING path as they are. That keeps the check as strict as before about which page opens, without assuming where the server lives.

I considered matching only the path, the way the new word list check looks for "/wurdlist/sesje-1". That would not catch a wrong host or port, so I use the full URL with the real port. The rest of the test does not change: the button caption check, the log polling through Pump, and closing the window. Other tests that hard-code the port probably need the same look.